The printer code in this client module reaches the shared POS printer through the `GDevice` prefix on every call: opening, printing, cutting, closing, and reading or setting `IsWindowPrinter`. Both the ticket print path and the port print test repeat `GDevice.PosPrinter` on nearly every line, which makes these blocks noisy and harder to read. I'd like the printer calls here to read as plain `PosPrinter` calls. The same printer object must be used, the calls must run in the same order with the same arguments, and printing behaviour must not change at all.

Right now the file imports `GDevice` with a type alias and then writes `GDevice.PosPrinter` for every printer operation. In the ticket print path that means opening the printer with `combPrintName.Text`, sending the list of `PrintString` lines, and closing it. In the port test it means saving `IsWindowPrinter`, closing any open session, forcing port mode, opening with the `t_sys_pos_printer` row and `combPrintPort.Text`, printing the test lines, cutting, closing, and restoring the saved flag. The prefix adds nothing here. Every use is the same static member.

My plan is to replace the alias with a `using static` import of `GDevice` and drop the qualifier, so the calls become `PosPrinter.OpenPrinter`, `PosPrinter.PrintOut` and so on. I prefer this to adding a local variable in each method. A static import changes no lines except the import and the references. A cached local would also quietly change what happens if `PosPrinter` were ever reassigned between calls. This way every call still resolves to the same property or field on `GDevice`, as before.

There are two things to check. First, removing the alias means any other `GDevice.` reference left in this file will no longer compile. I need to search the whole file and convert or keep every use, not just the two blocks I'm editing. Second, `using static` brings all of `GDevice`'s static members into scope. A member of the form class itself named `PosPrinter`, or any other name that clashes with a `GDevice` static, would shadow or conflict with them. I should confirm the enclosing class has no such member and that no other static import in the file brings a `PosPrinter` into scope. The exception handling and the order of calls in the port test stay exactly as they are. This is a naming change only.

For verification, compiling proves the names resolve. Beyond that, I'd print a ticket through the first path and run the port test on a configured printer. The test should pin down that the port test still ends with `IsWindowPrinter` back at its prior value when no call throws, and that the ticket path still opens, prints and closes on the chosen printer name.